The category query for a user's readable, non-trashed folders binds its user id parameter as "@userLocalId", while the SQL names it "@UserLocalId". Correct binding then depends on case-insensitive name matching. The parameter name should match the SQL exactly, so the folder list loads reliably. The same mismatch exists in the Project query.

Right now the Category lookup selects rows where userLocalId = @UserLocalId, readPriv = 1 and trash = 0. It then calls mDbTools.AddParam with "@userLocalId". A comment next to the call admits that binding only works if the helper or the SQLite provider matches parameter names without regard to case. I don't want correctness resting on that assumption. If the behaviour of AddParam or the provider changes, the query would probably fail or return nothing for every user. The code then treats that as "no folders", so the failure would look like an empty list rather than an error. The simplest fix is to spell the name exactly as the SQL does and drop the caveat comment. I prefer that to rewriting the SQL to lowercase, because the other queries use the @UserLocalId style.

The Project query has the identical mismatch and gets the same fix. The using directive also moves from ZenvaNia.Common.Interface to ZenvaNia.Common.Tools, which I still need to confirm compiles against the types this file uses. A test should load the folders for a user who has readable, non-trashed categories and check that the rows come back. It should also check that trashed or unreadable categories are still excluded.